When three stars are applied to a unit whose GameObject is inactive at that moment, the unit gets no star outline. It shows up plain once it is reactivated. Star outlines, and the other per-unit scaling that filters components by owning unit, should work whether or not the unit is active.

The outline code walks the unit's renderers and keeps only MeshRenderer and SkinnedMeshRenderer. It skips any renderer whose nearest Unit, found with GetComponentInParent<Unit>(), is not the containing unit, so that nested units keep their own outline. The parameterless GetComponentInParent ignores inactive objects. When the whole unit is inactive it returns null, every renderer fails the comparison, and no surface is built. Passing includeInactive true makes the lookup find the real owner, while the nested-unit exclusion still works as before.

The same ownership check appears in the ability collection and in the movement and damage scaling. Both iterate GetComponentsInChildren with true, so they should get the same fix for consistency. A test should deactivate an enemy that has no outline, call StarOutline.Apply with 3 stars, reactivate it, and assert that a renderer carries the "Tactics star outline mask" material.